UDPSocket.IsOpen() returns false for a UDP server that has started successfully, because a UDP socket never reports itself as connected. Callers therefore cannot tell whether a server is actually running. IsOpen() should be true from start until Close(), and a server should be able to restart on the same port after Close().

Right now IsOpen() returns false when m_Socket is null or when !m_Socket.Connected. For TCP that is reasonable. A UDP socket bound with StartServer never becomes Connected, though, so IsOpen() is always false for it, even while it is receiving packets. The fix is to drop the Connected check and treat the socket as open whenever m_Socket is non-null. The alternative of tracking a separate open flag would only duplicate state the socket reference already carries, provided Close() clears m_Socket. That is the part I still need to check in Close().

The socket test should pin this down. Right after StartServer(port) succeeds, IsOpen() is true. After server.Close(), IsOpen() is false. Calling StartServer(port) again on that same port then succeeds, which shows Close() really released the bind and did not just drop the reference. The test closes the server again at the end.